Several routines build date strings from the VB runtime's Day function and time their reply-wait loops with Timer. Both are written as bare names. In the project, those names probably no longer reliably reach the DateAndTime functions. Something else named Day or Timer (a type or member) seems to be in scope, so these calls either fail to compile or bind to the wrong thing. The zero-padded yyyy-MM-dd strings and the roughly two-second reply waits must keep working exactly as before, so the project builds cleanly and its date filtering and device polling behave as intended.

In this routine the same pattern appears five times. Each one takes Year, then Mid(CStr(Month(x) + 100), 2, 2), then Mid(CStr(Day(x) + 100), 2, 2), and joins them into a "yyyy-MM-dd" string for Data or for Now. The strings feed the loop that walks Data forward one day at a time until it reaches Year(Now) & "-01-01". They also feed the dod_dzien loop that walks Data up to today, and Data_filtr. Each step increments dzien_poczatkowy, which is later reduced Mod ile_swiat. Everything depends on Day returning the day of the month. If the bare name Day resolves to something other than the runtime function, the build breaks. In the worse case the padding comes out wrong, the comparisons never match, and the loops never terminate.

The related files show the same kind of problem with Timer. CzasStart = Timer and the While/Do While CzasStart + 2 > Timer waits are meant to read seconds since midnight. A bare Timer can easily collide with a Timer class, probably the Windows Forms or threading one. The fix I'm choosing is to spell out the module: DateAndTime.Day and DateAndTime.Timer. That removes the ambiguity at each call site. Renaming whatever else is called Day or Timer would touch code I'd rather not disturb. Rewriting the date building around Format or ToString("yyyy-MM-dd") would change more lines than needed. Qualifying keeps the arithmetic and the string shape exactly as they are. I'm leaving Month and Year unqualified, since they are probably not shadowed. I still want the compiler to confirm that.

I'll apply the same qualification in the printing form's Dzisiaj and Dzis_DEC field initializers and in every reply-wait loop that uses Timer. While I'm in those files, I'll check each module-level Sleep declaration against the places that still call Sleep. I also need to check what the LICZENIE_CCITT routines that other parts of the same work touch are now called, so the whole project compiles together.

A test should pin down the padded string for single-digit days and months, for example the 7th of March giving "03" and "07". It should cover the last day of a month and the rollover from 31 December to 1 January, where the Year(Now) & "-01-01" loop must stop. The dzien_poczatkowy count should equal the number of days walked. For the wait loops, the check is that they still give up after roughly two seconds without a reply, using the Integer-rounded CzasStart just as before.